The weaving tests miss two cases. They check property-getter injection only for public getters. They never check what Bindings.TryGetDelegate does when the number of generic type arguments passed has no matching binding. The binding tables and the delegate-type cache are being changed so that lookups and injections can run from several threads, and the assembly-resolve handler is changed so it stays attached only once. The tests should show that getter injection on a non-public property still works, and that a lookup with the wrong type-argument count yields null instead of failing.

Today the property-injection test weaves a public instance getter through a delegate, a public getter under FlowControl.ExecuteAndStop, and a public static getter. Each is checked by calling the getter through profiler.Call. The generic-method test injects into the generic Echo method closed over int and checks the woven result. Neither test reaches a non-public member. Neither test looks at what TryGetDelegate returns for a signature that was never registered. The lookup code is now being wrapped in a lock on Bindings.bindings, and the injection side writes under the same lock, so these are the paths I want covered.

For the getter case I add an internal instance property to Target and weave it the same way FlowName is woven, with ExecuteAndStop. Fetching its getter needs BindingFlags.NonPublic | BindingFlags.Instance and GetGetMethod(true), because the plain GetProperty and GetGetMethod calls used for the public ones would return null here. That means adding a using for System.Reflection. The assertion checks that the injected value comes back, so the lambda-based weaving must resolve internal getters and not only public ones.

For the generic case, Echo has one type argument. So the injection is probably stored under an open key of one void entry for the binding key of profiler.Bindings[0]. Asking TryGetDelegate for two types, int and int, has no matching open entry. The lookup walks the untyped-key fallback. In the form it has today, it goes on to read Method from the result without checking for null, so it probably fails instead of returning null. The test should pin down that the answer is null. That matters even more now that the same lookup runs under the shared lock and also fills bindingsCache. The existing assertions stay as they are.